When the status query runs against the electronic invoicing provider and a document comes back issued or refused, the history row for that reply is not recorded. The insert into EmiHis names an error column, EmiHisErr, that the table does not have. The table's column is EmoHisErr. The invoice's own status and error text are updated, but the audit trail in EmiHis stays empty. Each issued or refused reply should leave one history row holding the document number, the transaction number and the reply text. Asking about the same document again should not create a second row.

Cursor P01088 inserts into EmiHis with the columns EmiHisTip, EmiHisFac, EmiHisSed, EmiHisRad, EmiHisFec and EmiHisErr. Its parameter list prmP01088 declares the last of these as an NVarChar of 100 called EmiHisErr. The table's error text column is spelled EmoHisErr, and the expectations for this program read [EmoHisErr] from EmiHis. So the statement refers to a column that does not exist. The GX_MASKDUPKEY flag only masks duplicate keys, so a missing column is a real failure and no history row gets written.

I have two ways to fix it. One is to rename the database column to match the EmiHis prefix used everywhere else. That means a schema change and a hunt for every reader of EmoHisErr, including whatever already queries it. The odd "Emo" spelling is unclear, but it is what the table holds. The smaller and safer fix is to make the insert use EmoHisErr.

The parameter has to change along with the column. The SQL binds values by name (@EmoHisErr), so the ParDef in prmP01088 should carry the same name. Its position, type and length stay as they are: last in the list, NVarChar, 100. That way the value the calling code already passes in that slot still lands in the right column. Nothing else in the cursor table needs to move. P01089 writes EmiHisMsj and EmiHisInt and never touches the error column, and P01085, P01087 and P010810 don't involve EmiHis.

I still need to check for other places that spell the column EmiHisErr. The rest of this program and any other program writing EmiHis could have the same mistake. The error text is passed in as a parameter of length 100, and I am not changing that. I should not assume the DuplicateKey masking covers the re-query case until a test proves it.

A test should pin down several things:
- Two branches with pending documents, one issued and one refused.
- Exactly one history row each, showing the invoice number, the transaction number (EmiHisRad) and the text written to EmoHisErr, such as "01- Documento emitido" for the issued one.
- A document still in process gets no history row.
- A refused document queried on two runs ends with a single EmiHis row, while both queries still reach the provider.